The scene test runner has two gaps. When a scene step refers to an object by name after the game has destroyed that object and spawned a new one with the same name, the runner still resolves to the dead instance. It also cannot fill in values typed as IList<T> from text like "[a, b]". Steps should resolve to the live object and accept IList<T> values.

Object(name) chains Find(name) ?? GameObject.Find(name) ?? throw. The C# ?? operator ignores Unity's overloaded null check, so a destroyed GameObject that Find still holds counts as non-null and wins, and the live replacement is never looked up. I need an explicit Unity truthiness test on the first result. If it is alive I return it; otherwise I try GameObject.Find(name), then fall back to the stale reference, and throw only if nothing was found at all. The stale fallback keeps the current behaviour when no replacement exists. A test should destroy a named object, create a new one with the same name, and check that the new one is returned. It should also check that a name that was never known still raises the "unknown object" ArgumentException.

In value parsing, the collection branch only accepts arrays and List<>, and it builds the list with Activator.CreateInstance(type). That would fail for an interface. I widen the check to IList<> and build a List<T> of the element type when the target is an interface, reusing the existing element parsing. Tests should parse "[1, 2]" into an IList<int>, and "[]" too.